The invoice history spreadsheet report has two faults. Every row's date column shows today's date instead of the date the invoice was issued, so the history is misleading. Generating the report for an empty invoice list crashes rather than producing a sheet. The date column should show each invoice's issue date, and an empty history should still produce the title headings with no data rows.

In XlsReportHistorial, create passes historial.FirstOrDefault().Emisor to header. For an empty list FirstOrDefault returns null, so that dereference throws. Even if it didn't, header reads emisor.Nombre for cell A2 and would fail there too. Both accesses need null-conditionals, which leaves A2 written with a null name and the rest of the heading intact. I prefer that to an early return or a thrown exception because an empty report with headings is the wanted output. I still need to check how writeTextInCell handles a null value. In the body loop, column C is written from DateTime.Today.ToString(), which ignores the invoice entirely. I'll write factura.FechaEmision.ToShortDateString() instead, keeping the "MM/DD/YYYY" format argument.

In the existing historial test, I'll give the first invoice a FechaEmision and assert that C9 holds that date's short string with the format. Building the expected value with ToShortDateString keeps the test independent of culture. A new test should run create with an empty list and check that A4 still reads "Historial de facturas" and that no A9 data row appears.